The Torso record wrapper classes no longer build against the field types they wrap. Every property reaches the per-record value through indexer syntax on the parent field, such as ValueLongUnsafe[RecordNumber] and ValueStringUnsafe[RecordNumber], and C# does not accept that form for these fields. The TDMA channel record needs its integer, enum-typed and string properties to read and write the value for their own record again, with the same casts and behaviour as before. The sibling record classes (radio specs, audible indicators, address book roles) need the same fix, so the schema layer compiles and works as one piece.

Each property on the TDMA channel record is a thin pass-through. The getter reads Parent.<field>.ValueLongUnsafe[RecordNumber] or ValueStringUnsafe[RecordNumber]. The setter writes to the same place. Enum-typed properties such as DSDBM_TDMA_CHANNEL_BANDWIDTH, DSDBM_TDMA_CHANNEL_OVER_AIR_PROTOCOL and DSDBM_TDMA_FEC cast the stored int to the enum on read and cast back with (int) on write. Plain int properties like the TX and RX frequencies, packet size and lead-in and lead-out delays pass the value straight through. The three _UI and _HEX properties do the same with strings.

The trouble is the access form. ValueLongUnsafe and ValueStringUnsafe are probably named indexed properties, meaning properties that take a parameter and are declared outside C#. C# cannot reach those with bracket syntax, so the indexer expressions here do not compile. C# can still call the accessor methods the runtime exposes for such properties, get_ValueLongUnsafe(index) and set_ValueLongUnsafe(index, value), and likewise for the string variant. I think that is the dependable way to reach them. The exact declaration in the field library still needs a look, to confirm both names and that the index is a plain int matching RecordNumber.

I am keeping the fix at the call sites and not wrapping the parent fields in a C# helper that exposes a real indexer. A helper would add a layer to every schema class and would need to track each value kind. The properties already form a uniform, mechanical pattern, and the accessor calls keep them one-liners that still read like the original. I also want to avoid changing the field types themselves, since other consumers probably rely on them as they are. One related file gains a using XpaCore directive, probably because its field types live in that namespace. This file may or may not need the same directive, and a build will show that.

The semantics must stay exactly as they are. The enum casts stay on both sides, with no range checks added, so an out-of-range stored integer still comes back as an unnamed enum value just as it does now. The int-typed setters still pass value directly. The string properties still pass the string, null included, straight to the field. RecordNumber stays the sole index, so each wrapper still addresses only its own row. Only the access syntax changes.

The same rewrite has to reach every record class that uses the Unsafe indexers. That covers ValueLongUnsafe and ValueStringUnsafe, and ValueNumListUnsafe where a field holds a VLong list, as in the address book role record. The radio specs, audible indicators and address book role classes follow the identical pattern. Other schema files probably do too, so I will search the whole project for "Unsafe[" and convert every hit. That way no class is left half-migrated.

A test should build a parent table with several records and, for each kind of property, write through one record's wrapper and read back through the same wrapper. It should also check that a neighbouring record is unchanged. For the enum properties it should round-trip a named value and also an integer outside the enum range, confirming that the cast still passes it through unchanged. For the string fields it should round-trip an ordinary string and an empty string. The main proof, though, is that the schema assembly compiles against the current field library at all.